The static class that holds every Windows and C runtime import is called `Module1`. That name says nothing about what the class holds, so call sites like `Module1.malloc` or `Module1.CloseHandle` are hard to read. The class should get a descriptive, conventional name, and all uses across the library should follow it, with no change in behaviour.

The internal static class in the IOSystem namespace is documented as holding the Windows functions the library calls, in one place. Yet every caller reaches it as `Module1`. In this file, the constructor that takes a length allocates with `Module1.malloc` and the release path calls `Module1.free`. The capacity setter also allocates its new block, copies the kept bytes, and frees the old block through it. Other files go through it for `CreateFileW`, `ReadFile`, `FindClose`, `CoCreateInstance`, `GlobalMemoryStatusEx` and similar calls. I'll rename the class to `NativeMethods`, which is the usual .NET name for a P/Invoke holder. Splitting it into separate kernel32 and CRT classes is possible too, but that is a larger change than the naming problem calls for.

This is a pure rename. The declarations stay the same and every call site keeps its arguments and casts. The ownership checks (`MyOwnerMemory`), null checks and `OutOfMemoryException` in this file don't move. Every reference in the project has to be updated, including files I haven't opened yet. The build should confirm that nothing still points at `Module1`, and the existing tests for allocating, resizing and freeing buffers should pass unchanged.